The helpers that pull the login and add-page forms out of fetched HTML give up whenever the end marker also appears earlier in the page than the start marker. On such pages the form is not found and login or add-page checks report failure for no visible reason. These and other request helpers also swallow exceptions without keeping the message, so callers cannot tell what went wrong. Some status checks also leave their responses open on one path. The forms should be found whenever they exist. Failures should leave a readable error message, and responses should be released.

Each extractor finds the start marker at num, then calls content.IndexOf for the end marker with no start index. So it finds the first end marker in the whole page. If that one comes before num, num2 + 7 - num is negative and Substring throws. The public callers catch that and return false, so a page that does contain the form is reported as having none. The same pattern is in getFormAddPage and in the extractor that shares its end marker and differs only in its start marker. The fix is to pass num as the start index to IndexOf in all three. An end marker earlier in the page is then passed over, and num2 can never be less than num. The length stays at least 7 and the slice still runs through the 7 characters that begin at num2. I will reword the comment above the Substring to say this and drop the old note about the throw. I am not guarding the length or adding a try around Substring. That would only hide the wrong match, and searching from num removes the cause.

In the login method and the two methods that return text, the catch blocks are bare catch (Exception) and return false or an empty string. Whatever broke is lost. I will catch the exception as ex and put ex.Message in this.errMsg before setting the same fallback result. The return values stay as they are, so callers that only test for false or empty behave as before. Callers that already show errMsg will now have something to show. I still need to check that errMsg is not reset between the failure and the point where it is read.

In the two form-check methods, the usual path reads the content and returns from inside an inner block. When that block is skipped, control falls through with httpWebResponse still open. I will call httpWebResponse.Close() on that fall-through path so the connection is freed. The early-return paths stay as they are. I am keeping this narrow rather than wrapping the whole method in using, because the reads and returns sit inside nested blocks and I want each method's result to stay exactly as it is.

A test should build a page where the end marker appears before the start marker and then again after it. It should check that the extractor returns the segment from the start marker through the 7 characters of the later end marker, not null and not an exception. It should also check that a page with no end marker after the start marker still gives null. Other tests should check that a failed request leaves errMsg non-empty while the method still returns false or an empty string.